Several waveform-file problems need fixing. After the file header is written for a new waveform file, the file stays open. Reading 12-bit ADC data returns one sample fewer than asked for. A failed read still reports success. Edge searches and min/max scans can pick up invalid samples or mis-handle times outside the data range. Callers should get complete data, honest success flags and correct measurements.

In the header-writing branch, the code sets m_WfmHeader.WfmType, writes the header into the buffer and calls UpdateAndWriteFileHeader, but never closes the writer. The handle probably stays locked, so a later read or reopen of the same file can fail. I'll call CloseWriteFile right after the header update. The 12-bit reader loops with i < length - 1, so it always drops the last ushort. That is an off-by-one error and should become i < length. The catch block in Read12BitADCDataFile logs the exception and then falls through to return true, so callers can't tell that the read failed. It needs to return false inside the catch. Any callers that ignore the result still need a look.

In the edge search, GetSafeData appears to return a sentinel for invalid indices. The loop filters out -1 but not double.MinValue, and a MinValue sample would satisfy a negative-movement comparison and give a false crossing. I'll skip both sentinels. For the min/max scan, getSampleIndex probably clamps start and stop times to the data range. I'll use getUnsafeSampleIndex instead and let GetSafeData deal with out-of-range indices. I still need to confirm that the min/max loop ignores sentinel values too, or they would end up in minValue.

Tests should check that a read returns exactly length samples, that a bad file gives false, that a new file can be reopened after its header is written, and that the edge search ignores MinValue samples.